When I open the Code Preview with "View Code" and then select an element in the Hierarchy, the preview should show that element's generated code, for example a GUILayout.Button call for a button. It needs to stay correct and follow the selection without raising editor errors.

The tests drive the editor through EditorSession. They create an EditorWindow layout, click toolbar items such as GUIButton, and then look at window contents with Show. So far nothing checks that the Code Preview window follows the selection in the Hierarchy. If the preview shows the whole window's code, or stays stale after the selection changes, no test would notice. I'm pinning that behaviour down first. Whether the preview code already handles it, or needs a fix in the selection handling, still needs a look once the test runs.

The test adds a button and opens View Code from XGUI - Controls. It calls Show once so the preview window is drawn before anything is selected, which probably catches a cached empty state. Then it clicks Button_1 in XGUI - Hierarchy and asserts that a TextArea contains "GUILayout.Button(". I'm matching a substring rather than the exact text so the test doesn't break on formatting. Asserting that session.Errors is empty catches exceptions thrown during the redraw.